When the main form's LM is set to ALL, opening or stepping through survey form 9D (and 9B, 9E and 12) overwrites the district and LM of a link picked on the map, and clears LMs and assessor. ALL should mean no LM restriction, so the picked link's district and LM stay.

After reading the saved config, the form compares SelectedLM with fMain.LabelLM.Text. If they differ, it copies fMain's LM into tLM, sets tLMs and tAssessor to "None", and looks the district up from a table; an LM missing from that table leaves tDistrict alone. When fMain says ALL, this comparison nearly always fails. So a link picked on the map, say WATERBERG / LEPHALALE / Seleka, loses its LM to "ALL" and its LMs and assessor to "None". The map already reads ALL as "no restriction", and the form should agree with it.

My fix is an empty first branch that checks whether the uppercased first three characters of fMain's LM are "ALL". It runs ahead of the existing mismatch branch, so the form keeps its district, LM and LMs, and the other cases behave as before. I prefer this to adding ALL to the district table, which would still reset the fields. Because the check looks only at the first three characters, any label that starts with "all" in any case counts as ALL. The same guard belongs in 9B, 9E and 12. A test should set fMain to ALL, pick LH1_010 on the map, step to another link in each form, and check that district and LM are kept.